The least-squares linearity adjustment view model checks activity states that are not the ones its activity actually enters. The activity runs in Started and, after a successful write, moves to ReadyToFinish. The view model, though, tests for InstructionsReady, PreStartInstructions and InstructionsRunning. The result is that the proceed label and the instructions do not follow the activity. The finish step should show its own label and the "ready to finish" text, and the running phases should show the wait message and the step instructions.

Right now the ProceedLabel getter compares _activity.State with InstructionsReady. The Instruction getter routes PreStartInstructions and InstructionsRunning into the running branch, where the LsLinRunning sub-state produces the "please wait" instruction, and it maps InstructionsReady to ReadyToFinishTheTask with ClickFinishInstruction. The activity, however, is constructed in Started, sets State to ReadyToFinish after writing the coefficients, and calls Finish when proceeding from ReadyToFinish. Other activity view models in the project are being aligned on the same shared names: AwaitingStart, Started, ReadyToFinish, Finishing and SwitchingMode. This view model has to match them.

I am renaming the states in place and leaving the logic alone. ProceedLabel first looks at ActLeastSquareLinState (WrongUnitState returns Next) whenever the activity is outside the finish state. Then it raises a change notification for ActRepeatabilityState. Finally it returns base.ProceedLabel in ReadyToFinish and Next everywhere else. The Instruction switch keeps its empty-instruction fallback and its default branch. I group AwaitingStart with Started, following the old grouping, even though this activity starts directly in Started. I considered adding the other shared states explicitly. Unknown values would still reach the default branch, so I need to check whether that branch throws for Finishing or SwitchingMode if this activity ever enters them.

Tests should cover four cases. In Started with LsLinRunning, the wait instruction appears. In ReadyToFinish, the finish instruction appears and the label comes from the base. In WrongUnitState outside ReadyToFinish, the label is Next. Outside ReadyToFinish in the Error sub-state, the label is the finish label.